The per-level store options type is declared at the very bottom of the class, far from the `improvedOptions` field that uses it. Readers have to scroll to learn what the field holds. The type's definition should sit beside the field, with no change in behaviour or serialized data.

Today the class declares `improvedOptions` with a doc comment saying `getEnabled` lets the store offer a free skin on this level. The `ImprovedOptions` class itself, a serializable holder with that one bool, only appears after `LastLevel` and `GetRewardAmount`, at the end of the class. Nothing is wrong functionally. It is a layout issue: the type that explains the field is the last thing in the file. I'm moving the declaration to the line right after the field. Since it has a single member, I'm writing it on one line so it reads as part of the field's declaration.

Moving a nested type inside the same outer class keeps its name, namespace and the `getEnabled` field name. Unity's serialized level data should therefore be unaffected, though a quick check in the inspector that the toggle still shows and keeps its value is worthwhile. I'm doing a similar member reordering in the audio manager, placing `MuteMasterVolume` above `PlayMoneySpendSfx`. No test needs new assertions, because behaviour is meant to stay identical.